On machines whose regional date format is not the one the application was built around, for example Thai (th-TH), where today reads as 17/12/2569, the distribution kits' unit dialog never applies a seasonal discount. The dialog appears after a product is picked on a sales invoice. With the seasonal discounts setting on and a product discount active from yesterday to tomorrow, the lines written from that dialog come out with no discount. The discount should apply whatever the machine's culture is, to both lines: the second unit and the product's own unit. A regression test should cover this.

In the invoice form, the path that loads seasonal discount rules builds a WHERE clause for DiscountInSeasons. It takes today's Shamsi date from MiladiToShamsi(DateTime.Now), converts it back with ShamsiToMiladi, calls ToString() with no arguments, and keeps the first ten characters. It then compares that text with FromDate and ToDate inside SQL string literals. The same construction appears in two places: one commented as loading the active seasonal rules, and another around the `_disCountDateTaken` logic.

The cause is the culture-dependent ToString(). Under th-TH the DateTime prints in the Buddhist calendar, so the year is 2569 instead of the Gregorian year. The server either fails to read that as a date or reads a date centuries away, and the range check against FromDate and ToDate finds no rule. Under other cultures the day and month order can also flip. The Substring(0, 10) step only makes sense when the short date happens to be exactly ten characters, so it is fragile in any locale.

My fix formats the date explicitly with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads the unseparated yyyyMMdd literal the same way regardless of the session's language or date-format settings, and the invariant culture pins the Gregorian calendar and digits on the client. I also considered turning the clause into a parameterised query, which would be cleaner. But FindDTO takes a raw WHERE string, and changing that signature reaches beyond this bug, so I keep the string form and only make the literal unambiguous. Both call sites get the same format, and the comment should say the date is passed in invariant yyyyMMdd form rather than describing the truncation. The file needs a using for System.Globalization. Other places that build SQL dates with a bare ToString() probably have the same flaw and are worth a look, but I keep this change to the two seasonal-discount queries.

Edge cases include rules whose FromDate or ToDate fall on today. The comparisons are >= and <=, and a date with no time part still matches the boundary days. The test deliberately puts today strictly inside the range to stay clear of any time-of-day component in the stored values. A related point is that the round trip through Shamsi and back should still yield today's Gregorian date; I'm relying on that, not changing it.

The test needs a product with a second unit of 12 added in Pro_UOM. It also needs a DiscountInSeasons row of type 2 for that product at 10%, active, running from yesterday to tomorrow. The IsDiscountDate setting in Setup1 has to be on, and the test remembers the previous value so it can restore it. The test picks a customer on a sales InvoiceForm and moves the grid to the new row. It answers ShowUOMAfterProductOkForm with 2 in the other unit and 3 in the base unit. Only around the call to ShowUOMAfterProductOkFormInPakhsh does it switch the thread culture to th-TH.

The assertion should pin down the grid's non-new rows exactly: the custom unit with Few 2, and unit 1 with Few 3, both with DiscountPercent 10. A finally block has to restore the culture and the setting and delete the discount row, so other tests are not affected. SplashForm._Kit is set to an empty string if it is null, so the form's kit checks don't throw.